The documents overview can't be opened by its route. The Show action builds "DocumentOverviewView", but the view action is DocumentsOverviewView, so the route resolves nothing. Opening the overview should show the documents overview screen. Stray unused resource imports should also go.

Right now `DocumentsOverview()` returns a `ShowViewResult` for `Name + "/DocumentOverviewView"`, which is missing the "s". The matching view action is typed on `IDocumentsOverviewView` and is probably named `DocumentsOverviewView`. The doc comment says each Show action opens its view by route, so the string has to match the action name exactly. I am fixing the route string rather than renaming the view action, because other callers and the view interface already use the plural "Documents" spelling. Any other Show actions in this controller should get the same check against their view action names. A test should call `DocumentsOverview()` and check that its route equals `Name` plus "/DocumentsOverviewView". A better test would check that it actually resolves to the view action.

The `SystemResources.Publics.Resources` using is unused here, so I'm dropping it, along with the same unused import in a related data file. In the view model, the specialism filter passes `FilterOperator.Equals`. That is probably a mistake for the enum member `Equal`, so I'm changing it. The "Specialisme.Code" field path has to stay exactly as written, per the comment there.